The cinematic event's kill-all-enemies step clears enemies around the world origin, not around the event itself, so enemies near an event placed elsewhere survive. Player tests should catch this. They should also confirm that a tip without an icon shows its text and hides the icon.

Today CinematicEvent gathers enemies for KillAllEnemies with an OverlapSphere of radius 25 centred on Vector3.zero. The player test's "near" enemy comes from Enemy(5), which probably sits close to the origin, so the test passes whether the sphere is centred on the origin or on the event. That is why it never exposed the bug. I am moving "near" to (0, 0, 30), which is outside a 25-unit sphere around the origin. Once the query is centred on transform.position, the test only passes if the enemy really is cleared around the event. I still need to check where the event object sits in this setup, so that 30 falls within 25 units of it. "far" at 40 should stay out of range, and it remains a puppet.

For tips, I am adding "gravgun" to the tip IDs. The test then shows it explicitly and expects the text "Hold on a crate to lift it." with the icon disabled. This checks that a tip with no icon does not leave the previous tip's icon visible. I still need to confirm that TipController's data for that ID has no icon and uses that exact text.